When a siege battle ends, the result screen decides whether to send the "3V3攻城战结束" analytics event by comparing the battle type to a bare 0. The check should use the named normal battle type, so the condition reads clearly and does not depend on a magic number.

In GongChengResult, both the defeat branch and the victory branch call sendReqZhanchangFinish and then check PvpPlayerDataSource.Instance.GongChengType. If the type equals the raw integer 0, they send the "3V3攻城战结束" event with "失败" or "胜利". SOLO and LOL already have their own branches, going by the existing comment. The comment even says type 0 is compared as a raw int, which points to the inconsistency. I'll compare against PvpPlayerDataSource.GONGCHENG_TYPE.NORMAL in both places and reword the comment to say that types other than NORMAL, SOLO and LOL send no event.

This assumes NORMAL is the enum member whose value is 0. That needs a look in PvpPlayerDataSource, and it also needs checking that GongChengType is typed as that enum, so the comparison compiles without a cast. No other code has to change. A test should confirm that a normal-type defeat and a normal-type victory each still send the correct event, and that unlisted types send none.